The scene builders give generated objects names that do not match the serialized fields they fill. The recorder's line objects are called "BeforeSpawnLine"/"AfterSpawnLine" but feed _beforeSpawnRenderers/_afterSpawnRenderers. The direction buttons carry a "CircleButton" prefix, and the popup root and toggle background are just "Root" and "Background". This makes the hierarchy harder to read and match to the component fields. Those objects should be named after the fields they fill, and the scene tests that look them up by name should keep passing.

Right now ExerciseScene creates the recorder renderers through Lines("BeforeSpawnLine") and Lines("AfterSpawnLine"). It names the eight direction buttons "CircleButton " plus the direction, the popup root "Root", and the ValidateRedo container "ValidateRedo". MenuScene names the toggle background child "Background". The fields these objects fill are _beforeSpawnRenderers, _afterSpawnRenderers, _rootElement and _toggleBackground, and the ValidateRedo container carries a RevealEffect. So I am renaming the objects to BeforeSpawnRenderer, AfterSpawnRenderer, RootElement, ToggleBackground and ValidateRedoReveal, and using a plain "Button " prefix for the direction buttons. Only names change. Structure, colours and behaviour stay the same.

The tests find objects by these string names, so every lookup has to move with the builders. In ResultsTests that means the "click CircleButton Back/Left/Front" steps and the Active/Get<LineRenderer> checks on the spawn renderers. ExerciseTests, MenuTests, and CurrentDirection in SceneTest need the same updates. A stale name would probably fail on lookup rather than pass quietly, but I will search for any leftover "CircleButton" or "SpawnLine" strings anyway. There is a naming risk. "Button " followed by a direction is generic, and other buttons such as BeginButton or RedoButton share the word. I need to check that the name-based Find still resolves "Button Front" to the right object. While I am in SceneTest, Attempt's guard that checks whether "StateStatus" exists before calling CurrentDirection is dead, because it has just waited on that text. So direction can come straight from CurrentDirection(). The tests should still confirm that a Back-only view shows the Back renderers and hides the Front after-spawn one, and that the AfterSpawnRenderer line holds more than 100 positions.